On the change-password screen, the error on the new-password and confirmation fields disappears as soon as the user types anything. A "password too short" warning is cleared before the minimum length is reached. That warning should stay until the text is long enough.

Each of the two text-change handlers has a guarded block. When the field's current error is the specific one it checks for, probably the minimum-length message, it clears that error only if the text is long enough. Right after that block comes an unconditional `if (!string.IsNullOrEmpty(...Text))` that clears the error whenever the box has any text. That second check wipes out the length error on the first keystroke and makes the guarded block pointless. The simplest fix is to turn the second check into an `else if`. The non-empty rule then only handles errors other than the length one. I prefer that to adding the same comparison twice, and the comment gets reworded to match.

The sibling handlers in the wizard and in the other version follow the same pattern and need the same correction. A test should pin down four cases. With the length error set, text at or below the minimum keeps the error. Text above the minimum clears it. Any other error is cleared by non-empty text. An empty box leaves any other error in place.